The tests for the model and IO components only exercise documents built in memory. They never check how those components behave after a document is saved to a .ghx file and opened again, which is how users actually meet them. On reopening, the inputs are rebuilt from the file, so a component with optional inputs added, such as Bake Content with its Bake input or a Model Object wired to a layer, could lose or mis-map inputs. Nothing would catch that. I want tests that reopen saved documents and confirm these components still solve without errors or warnings and still bake correctly.

Several test classes each carry their own private copies of the same helpers. Each has PlaceAll, which places a variable-parameter component and inserts every parameter that CanInsertParameter allows on both sides, then calls VariableParameterMaintenance. Each also has Input, which looks up an input index by name, and Problems, which joins the error and warning messages. One class also has Wire, which connects one component's output to a named input on another. The copies are identical. The new saved-document tests need the same helpers again, and a fourth copy would be wrong.

I'll move PlaceAll, Input, Problems and Wire into the shared ComponentDocument helper class as internal statics, next to Messages, and delete the private copies. The Output helpers stay local because their return types differ between classes: one returns an index, the others a value. A test that writes `using static Tests.ComponentDocument` can then call them directly.

Saving and reopening also belongs in the shared class. Reopen writes the document through GH_DocumentIO to a uniquely named temporary .ghx file, opens it with a fresh GH_DocumentIO and enables the result, because the editor enables a document it opens. It asserts that both save and open succeed, and it deletes the file in a finally block so a failed assertion leaves nothing behind. Opened finds the reopened counterpart of a component with a top-level FindObject on its InstanceGuid, so tests can inspect the rebuilt component rather than the one they built.

The first test should pin down the full round trip. It builds named points with colours on a layer, bakes them through a Bake Content component whose Bake input was added by hand, then saves, reopens and solves. It checks that the reopened bake component reports no problems and that the baked objects carry the right colours. It then exports to a 3dm file and checks the layer, the names and the point locations.